The Unit class keeps several private fields that are written when a unit is set up but never read afterwards: the city data, section, level and target end position. They trigger unused-field compiler warnings and suggest the unit depends on level data when it does not. Remove this dead state. Callers and behaviour must stay unchanged.

Right now SetInfoLevel copies its DataCity, SectionLevels and Level arguments into the dataCity, sectionLevel and level fields. SetSpawnPosAndTargetEnd stores both spawnPos and targetEnd. As far as I can tell, only spawnPos is actually read later. The other four fields only ever get assigned, and the compiler warns about each one. Before deleting them I still need to search the whole class for any reads, including reflection or inspector use. They are private and not serialized, so the inspector probably doesn't touch them.

I want to keep both public method signatures exactly as they are. Other code probably calls SetInfoLevel and SetSpawnPosAndTargetEnd. Dropping parameters or removing SetInfoLevel would mean editing those callers too, and I'd rather keep this change inside one file. So SetInfoLevel becomes an empty method that ignores its arguments, and _targetEnd is accepted but not used. No test is needed beyond confirming the project compiles and that units still spawn at spawnPos.